The test sources carry comments that point at internal work-item numbers ("135's EBMPlugin", "020's CompositeScanner", "issue 18", and so on). Those numbers mean nothing to a reader who does not have that tracker in mind. Several tests also hang explanatory notes off the end of long statements, which makes the lines hard to read. The comments should describe the code by its own names alone, with each note on its own line above the statement it explains. Test behaviour must stay exactly as it is.

In the EBM file-format test, the class comment names the plugin and the scanner by number prefixes ("135's", "020's"). Two WriteEbm calls carry trailing notes: one that the gain is 1e-3, and one that the "mV" prefix folds into the gain. The sibling test files have the same habit. The launcher test has "128's ElriLin" and trailing notes on Assert.Null calls. The sheet test cites 047, 074, 078, issue 18, 111 and 155. The recorder scan test has "Issue 21", "097's" and "144's". I'd rather drop the numbers than explain them. The names EBMPlugin, CompositeScanner and Workspace already say what is meant, and a number in a comment goes stale.

I'll rewrite each comment to keep its meaning minus the reference. Where a number was the only qualifier, I'll add "the", as in "the CompositeScanner". Trailing comments move onto their own line directly above the statement, with the text unchanged, so "gain 1e-3" still sits next to the 1000000 argument it explains. The gain note matters most, because the later assertions rely on that value. No code or argument changes, so the existing tests are themselves the check: they should build and pass exactly as before. The remaining test files that change with this probably need the same sweep, which is why I'll grep the project for the number-prefix pattern rather than trust my memory.